Item carries limb-only exceptions: a null photon-view guard on pick-up, a "LIMB" type check on equip, a null sync guard and a per-client re-enable after a throw. Limbs should keep their own differences, so Item treats every item alike while limbs still equip like hand items.

Today a knocked-off limb is a local copy on every client with no PhotonView. Because of that, Item.Equip only calls RequestOwnership when phoView exists and accepts TYPE "LIMB" next to "HAND" for the trigger-stripping branch. EnableSyncAndPickUp tolerates a missing pSync, and the throw path calls EnableSyncAndPickUp directly for limbs. I want those special cases gone from Item. That means the limb gets a local PhotonView (the class comment should say so), and Limb overrides Equip. The override sets TYPE to "HAND", calls base.Equip and then sets TYPE back to "LIMB". This keeps the limb identity that Start gives it, and other code that checks "LIMB" keeps working. I prefer this to teaching Item about yet another type string.

Some points still need a look. pSync is now used without a null check, so limbs must really have one. Nothing in Item re-enables pick-up locally for limbs any more, so I have to check that the existing RPC path to all clients covers them. I also need to confirm nothing inside base.Equip defers work that reads TYPE later. A test should check that an equipped limb loses its trigger colliders like a hand item, that its TYPE is "LIMB" afterwards, and that it can be picked up again after a throw.